Picking a chapter from the chapter list in the menu does nothing useful. The pause menu closes and the game unpauses, but the selected level never loads. Choosing a save game from the load list does the same thing: it never loads. The confirmation sub-panel's title is also wrong or fails outright, and closing an insight can crash when no button is selected. Choosing a chapter or a save should actually load it, and these menu paths should stop erroring.

In the list-selection handler, the Chapters case and the save-game case both unpause via gameState.SetPaused(false, true). They then reset m_currButtonIndex, hide the pause menu and return. Nothing ever starts a load, so the player lands back in the current scene. The fix is to do what the selection means. For a chapter, I call InitLevelLoad() and then ZoneManager.Instance.LoadScene(selected.m_levelIndex). For a save, I call InitLevelLoad() and then Game.AcquireComponent<SaveLoadManager>().HardLoad(saveGame.m_slot). I keep the existing pause and hide steps in front. I'm assuming InitLevelLoad is the shared load prep that other load paths use, which is why I route through it rather than calling LoadScene on its own. That still needs a look.

While I'm in this file, the confirm panel setup has two bugs. First, it runs m_title through localization.GetString and then hands the already-localized text to UILocalize as a key. Second, it fetches UILocalize from this panel's m_menuTitleInstance instead of the child panel's. I'll pass the raw key, read the component from childPanel, and null-check it. The insight close path dereferences m_selectedButton without checking it, so it gets a null guard too.

A test should boot to the title and build a chapter menu that holds a Chapters-type list option. It should select that option, confirm, and assert that ZoneManager.Instance.IsLoadingScene becomes true within a few seconds.